The thunder effect stores the skybox's starting "_Tint" colour in a field whose name says it is an intensity. That misleads anyone reading the lightning fade-back code. The field should be named for what it actually holds, and the thunder behaviour should stay exactly the same.

In ThunderPlayer, Start reads RenderSettings.skybox.GetColor("_Tint") into a Color field called originalIntensity. The flash loop then lerps tempColor back toward that value by 0.05 each step, and at the end the tint is restored to it. The value is a Color taken from the tint property, not a scalar intensity. The name suggests a brightness value and could tempt someone to treat it as a float or scale it. I am renaming it to originalTint so it matches the "_Tint" property it caches. It is private, so its three uses in this class are the only places that change. No serialized field is involved, so no scene or inspector data is affected.

This is a pure rename. The Lerp factors, the light fade to black, and the final restore all stay as they are. There is nothing new to test. A manual check that the skybox tint still returns to its starting colour after a strike is enough. I am making the same kind of naming fix elsewhere, for example palmPose becoming thumbTipPose or wristPose where the joint is really ThumbTip or Wrist.